The small-mode setting for the layouts panel is read from and saved to a registry key under the old "TELVOVAN-Tools" product name. The tools now ship under the "MBA-Tools" name. The setting should live under that current product key, so that the user's choice sits alongside the rest of the product's settings and is found where it is expected.

In clsLayouts, when intID is 80 or above, the code reads SmallMode from the CurrentUser registry path "Software\CALDATEC\TELVOVAN-Tools\clsLayouts\SmallMode" and turns on LiteMode if the value is "true", ignoring case. In the database-error branch, answering Yes to the message box sets LiteMode and writes "True" back to that same path. The path hard-codes the old product name. I am switching both the read and the write to "Software\CALDATEC\MBA-Tools\clsLayouts\SmallMode". Both must change together, otherwise a Yes answer would save the value somewhere the next start never looks, and the user would be asked again each time.

I am not migrating the old value. A user who chose small mode under the old key will probably see the database prompt once more and can answer again. I should check whether read_value returns an empty string or Nothing for a missing key, because the ToLower call depends on it. Other registry paths in the project that still name TELVOVAN-Tools need a look. A test should confirm that answering Yes writes the new key and that the next start finds LiteMode on.